Since the announcement data contract became DRABETROAnnouncementDC, its chain-of-command wrappers no longer line up with the helper class and the per-instance call-stack plumbing. They still call helper entry points, stack helpers and one body method by names that no longer exist, so the class fails to build, and extensions on construct or on the parm accessors cannot run. The wrappers for construct, parmUserResponse, parmRefTableId, parmRecId, parmAnnouncementType and parmAnnouncementNature need to bind to the current members. Registered handlers should then run in order and finish at the base body, as before.

Each accessor wrapper in this class works the same way. When handlers are registered, it fetches a per-instance stack keyed by the method name and pushes 0. It hands control to DRABETROAnnouncementDCCoCHelper with this, the value and the useDefault flag. In finally it pops, and it drops the stack once the count falls to zero or below. construct does the same with the class-wide stack from getConstructCallStack, passing null as DRABETROAnnouncementDC because no object exists yet. Today the wrappers call constructChain, parmUserResponseChain, parmRefTableIdChain and the like. They obtain and release stacks through getCallStack and removeCallStack, and the no-handler branch of parmAnnouncementNature calls parmAnnouncementNatureImpl.

The root cause is that the rename of the class did not reach these call sites. The helper now dispatches from members named after the accessors themselves. Its per-instance lookup is instance.ddn(methodName), and the other partial part of this class, such as parmDetailsAr and parmAllowComments, already enters with ddn and leaves with ddo. The names ddn and ddo are unclear, but they are what the rest of the class uses. The wrappers here have to agree with that, or the stack the wrapper pushes is not the one the helper peeks.

I could add forwarding shims named getCallStack, removeCallStack and the *Chain methods so that these wrappers stay unchanged. That would leave two names for each operation. It would also risk a second stack store that the helper never reads, which would quietly route every call straight to the base. So I point the wrappers at the helper's real entry points, construct, parmUserResponse, parmRefTableId, parmRecId, parmAnnouncementType and parmAnnouncementNature, and at ddn and ddo. The parmAnnouncementNature no-handler branch moves to parmAnnouncementNatureInner, which is probably what its body is now called. I still need to confirm that, because the helper's fallback for parmUserResponse goes to parmUserResponseImpl. If parmAnnouncementNature's body follows the same pattern, the helper side has to agree with it too.

Several edge cases need checking. The push and pop stay paired through finally, so an exception thrown by a handler still pops, and only the outermost call removes the stack. A nested call to the same accessor leaves the enclosing chain's stack in place. The helper treats a missing or empty stack as meaning it is outside a dispatch frame and falls to the base. A wrapper that used a different stack store would therefore fail silently instead of loudly. construct's helper never reads the instance argument, so passing null stays harmless there. The parm helpers dereference the instance, so this must still be passed.

Other code needs a look as well. The remaining wrappers in the class and any other extension classes that still call *Chain names or getCallStack need to be found. The helper's member names need a cross-check against each call here. The other partial file calls invokeParmAllowEmojis where its neighbours use the bare accessor name, and that mismatch deserves a check too.

A test should register two or three handlers on one accessor and check several things. Each handler should run exactly once in order, and the base body should be reached last. The stack should be gone after the outermost call returns, even when a handler throws. With no handlers, the call should go straight to the body with useDefault passed through unchanged. A similar test should cover construct with its shared stack.